The `addModule` and `removeModuleFromSlot` methods in the slot editor both hold the slot view they work on in a local named `d1`. The name says nothing about what the variable holds. These methods already carry subtle ordering rules, such as removal having to run before the slot number is assigned, and the comments have to refer to that variable by name. Anyone reading or changing the code has to work out what `d1` means first. I want the local given a descriptive name in both methods, the comments updated to match, and no change in behaviour.

Both methods work around a single local of type `DeviceSlot` named `d1`. In `addModule`, I compute `tagPosition` as `slot - module.tagPosition`. Then, depending on `module.slotNbr` (1, 2 or 3), I pick an entry from `slots` when `tagPosition` is below 3, 2 or 1 and not negative. If nothing is picked, the method returns false. Otherwise it calls `removeModuleFromSlot(slot)` and then sets the view's `slotNbr`, `Visibility` and `module`. With `fullPrivileges`, it also hides the single-wide views that a wider view covers. `removeModuleFromSlot` checks each of the six views' `slotNbr` against the slot, adjusts visibility, and remembers the matching view in the same kind of local. It then clears that view's `module`, `slotNbr` and `selected`.

The problem is only the name. `d1` reads like a leftover counter or a first of several. In these methods it is the one view being filled or emptied, and everything else hangs off it. The explanatory comment in `addModule` has to say "d1.slotNbr". That makes the warning about call order harder to take in than it should be, and this warning is the one a reader most needs to understand.

I'll rename it to `deviceSlot` in both methods. It matches the type, and it is distinct from the `slot` integer parameter and the `slots` collection. Names like `view` or `target` also occur to me, but `deviceSlot` matches the type the rest of the file already uses and doesn't invent new vocabulary. I'll keep the rename mechanical. I won't fold the three `slotNbr` branches together, and I won't turn the independent `if` checks in `removeModuleFromSlot` into an `else if` chain. Restructuring would change how a match is chosen if two views ever shared a `slotNbr`, and it belongs in a separate, deliberate change if it is wanted at all.

Every occurrence has to move together. That means the declaration, the three assignments from `slots[tagPosition]`, the null check, the three property writes, and the `fullPrivileges` comparisons against `slot1_2`, `slot2_2` and `slot1_3` in `addModule`. In `removeModuleFromSlot`, it means the declaration, the six assignments, the null check and the three clearing writes. The comment above the `removeModuleFromSlot(slot)` call must also say `deviceSlot.slotNbr`, so it stays accurate. Both variables are method locals, so nothing outside these two methods refers to them, and no other file needs touching. The new name doesn't collide with any parameter in either method. I should still check that there is no field called `deviceSlot` on the class that the local would now shadow.

The edge cases to preserve are the existing ones, and the rename leaves them alone. A `tagPosition` out of range still leaves the local null, so `addModule` returns false. A slot no view holds still makes `removeModuleFromSlot` return early. The removal call still runs before `slotNbr` is assigned, so the freshly placed module isn't cleared. The hide and show logic for single-wide views under `fullPrivileges` keeps the same conditions.

Since nothing observable changes, a test should pin down the behaviour the rename must not disturb. Placing a one-, two- and three-wide module at valid positions should return true and set the chosen view's `module`, `slotNbr` and visibility. A position outside the allowed `tagPosition` range should return false. Placing a module into an occupied slot should clear the previous view. With full privileges, the covered single-wide views should be hidden after placement and visible again after removal. If such tests already exist, passing them unchanged together with a clean build is the confirmation I need.